The turret weapon test checks that each weapon kills the wave and leaves its shot object in the scene, but it never covers a machine-gun turret that has a laser sight. That upgrade is untested. A saved machine-gun turret with the laser should fight the wave, and its "LaserSight" object should appear.

B9_TurretKillsTheWaveWithItsWeapon saves one placed turret at z = -10 with 150 health and a given weapon. It runs the host with the admin continue, presses g, and samples the scene objects named by the expected shot, using "_" when the shot is null. The test then checks that the HUD wave text reads "DALGA 1 | Kalan zombi: 5". Every case saves the turret without a laser, so the laser-sight path on load and in combat is never exercised.

I'd rather not write a separate test that copies the whole setup. Instead I add a third parameter, laser, that defaults to false, so the existing InlineData rows stay as they are. I pass it into TurretSave.laser and add one MachineGun row that expects "LaserSight" with laser set to true. TurretSave probably already has a laser field, but I need to check that. The new row should confirm that the loaded turret creates its laser sight and still clears the wave.